When the runtime raises Changed on the DTM catalogue because the installed DTMs have changed, the form loads a new catalogue. The old catalogue is never let go. It stays referenced by its event subscriptions, keeps raising Updated, Progress and Changed into our handlers, and is never disposed. After a change, only the newly loaded catalogue should stay live and subscribed, and the previous one should be released.

Right now LoadCatalog overwrites m_dtmCatalog with whatever GetDTMCatalog returns. It then attaches OnDTMCatalogUpdated, OnProgress and OnDTMCatalogChanged to the new catalogue's Events. The comment notes that this runs again after a Changed event. Each reload therefore piles another subscribed catalogue on top of the previous one. The old catalogue keeps our delegates in its event fields and is never disposed, so it can still fire into the form, and it leaks.

My fix is to fetch the new catalogue into a local first. If m_dtmCatalog is non-null, I detach the same three handlers from it, dispose it, and only then store the new one. Going through a local keeps the old reference reachable long enough to clean it up. The null check covers the first load. Unsubscribing with freshly constructed delegates works because delegate equality compares target and method. The reload is probably triggered from inside the old catalogue's own Changed handler, so I dispose it while it is still raising that event; that needs a look. A test should invoke Changed on the current catalogue and then check three things: the field now holds a different instance, the old catalogue's Changed field is null, and the list is repopulated.